The entity models don't build against the newer Entity Framework and .NET assemblies. There, the mapping attributes such as TableAttribute and ColumnAttribute live in a different namespace than the one these classes refer to. Table and column mappings like tblSMMenuPreference to dbo must still resolve so the model compiles and keeps its database mapping.

Today tblSMMenuPreference is marked with a fully qualified System.ComponentModel.DataAnnotations.TableAttribute that names the table and the dbo schema. Its properties bind by ColumnAttribute names. Once the mapping attributes sit under System.ComponentModel.DataAnnotations.Schema, the old fully qualified name no longer resolves. Because the name is fully qualified, adding a using directive alone won't fix it. I point the class attribute at the Schema namespace explicitly. I also add a using for System.ComponentModel.DataAnnotations.Schema, so the unqualified ColumnAttribute and related uses further down resolve too. KeyAttribute, DisplayAttribute and EditableAttribute stay in DataAnnotations, so the existing using remains.

The same edit has to be made in every generated entity: tblSMSearchSorting, tblSMSecurityUserGroupControl, tblSMImageFile, tblSMSecurityMenuUser and the rest. In those files DatabaseGenerated, ForeignKey and InverseProperty also move. A test should confirm that the project builds and that the entity still maps to dbo.tblSMMenuPreference with its identity key.